In DungeonResultController, the helper that records a player's accept/decline decision on a monster's awakening skill uses a one-letter local for the record it builds. That makes the method harder to read next to the surrounding post-data code. The local should get a descriptive name, with behavior unchanged.

AddConfirmationPostData builds a MonsterAwakenSkill for one monster. It copies user_monster_id, the current and awaken skill ids from monster.awaken_skill, and awaken_accept as 1 or 0 from the accept flag. It then stores the record in postData.monsters at monsterCount and increments the counter. The only problem is the local named `a`, which says nothing about what it holds. I'm renaming it `choice`, since the record is the player's decision about the awakening. The rename stays inside this one method, so no callers or other files need changes, and the comment about choice count matching the array size stays as it is.

I'm not touching the indexing or adding bounds checks here, even though that comment carries an assumption. That would be a behavioral change and belongs in its own piece of work. No new test is needed. Existing coverage of the posted awakening choices, if there is any, should pass unchanged.